The serializer's Write methods begin their exact-type guard by casting the message to object before calling GetType, as in ((object)obj).GetType(). The cast appears both in the comparison and in the argument passed to ThrowUnexpectedSubtype. Some files go further and cast both sides of the comparison to object. The casts add nothing, make the guards harder to read, and differ in form from file to file. I want these checks written plainly across the serializer, with unchanged behaviour: an exact type is still written, a subtype still throws with the same types reported, and the wire output stays identical.

Every Write method for a message such as S2C_SaleUserItem, S2C_Sample, S2C_SearchUserData, S2C_SendCoffinItem, S2C_SendInvitationReward, S2C_SendUserStamina or S2C_SetStageResult opens with a guard. If the runtime type of obj is not exactly the declared message type, it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual type. Both the comparison and the actual-type argument currently go through ((object)obj).GetType(). The comments explain the purpose: a subclass would carry members the writer does not know about, so it is rejected rather than written in part. That purpose stays; only the spelling is in question.

The cast does nothing useful. GetType is a non-virtual member of System.Object, so calling it on a reference of the message type resolves to the same method and gives the same Type. I don't expect any of these message classes to declare their own GetType that the cast would be bypassing, though that is worth a quick search. A "new" GetType on a message type would make the plain call mean something else. Comparing Type values with != is also fine. In the files that cast both sides to object, the comparison becomes reference equality. Type's operator != probably gives the same answer here, because typeof for a given runtime type returns the same Type instance that GetType does. So removing those casts doesn't change the result either.

One option is to leave the guards as they are and just tidy the comments. Another is to replace every guard with a single shared helper. I'd rather keep each guard inline and simply drop the casts. The guards are short, and a helper would add an extra call on every message write. Dropping the casts also matches how the rest of the code already reads: the second argument to ThrowUnexpectedSubtype in the UserAbilityInfo-style files already calls a.GetType() without a cast. The same cleanup applies in other partial files of PrpgSerializer. That includes the StageScore and StarData writers, the ItemInfo, JobInfo and LinkUserInfo writers, and the User* writers. The LinkUserInfo writer also passes child objects to ProtoWriter.StartSubItem as (object) userSimpleInfo and similar. Those casts can go as well, provided StartSubItem has only the object-parameter overload that those calls resolve to. That still needs a check, since a more specific overload would quietly change which method gets called.

Null handling is the edge case to think through. Neither the old nor the new form checks obj for null before calling GetType, so a null message throws a NullReferenceException in both cases. Presumably callers never pass null, because child writers are only reached behind the != null checks visible in S2C_SearchUserData and LinkUserInfo. Nothing in how the code behaves depends on the cast, so the rest of each method stays as it is. That covers the field headers, the wire types, the rule for which fields are always written versus skipped when zero, and the extension-data handling.

Because the edit touches many generated-looking writers across several files, I need to be consistent. Every remaining occurrence of the cast pattern in the serializer should be found and changed the same way, so no file keeps the old style. After that, the project should build with no new warnings.

Tests should pin down behaviour, not spelling. Serializing an instance of the exact type of a few representative messages should produce the same bytes as before. Good candidates are S2C_SaleUserItem, S2C_SendCoffinItem (which has an empty body apart from extension data) and LinkUserInfo with and without its children. A subclass instance, if the message types can be subclassed, should still make ThrowUnexpectedSubtype fire with the expected and actual types in that order.